The tests use several separate fake time helpers: ManualTimers, ManualTime and TestTime. Each one moves time in its own way, and some of them fire timers directly instead of letting time pass. I want the tests to use one shared test clock. With it, a timer fires because its delay has elapsed, as it would in production.

Right now the layout autosave test builds a ManualTimers and calls timers.Fire() to flush the debounced burst. That means the test never checks that the save waits for the real delay. It would pass whatever LayoutAutosave uses for its delay. Other tests also drive time by hand, for example by doing `time.Ticks += ...` on ManualTimers, or by using ManualTime and TestTime. So there are several fakes that each behave a little differently.

I'm moving these tests onto a single TestClock, a TimeProvider whose wall clock and monotonic clock both move through Advance. Its one-shot timers fire on the advancing thread once the ticks reach their due time. This is better than keeping a Fire() shortcut because the test now has to advance by LayoutAutosave.Delay, which pins the autosave to its real delay. LayoutAutosaveOptions now takes the clock where it used to take the timers, and that type probably changes elsewhere too. The test still has to check that a single advance writes the library exactly once.